Today the PDF printer settings are edited through a bare property grid. That is unusable on the touch terminal: there is no on-screen keyboard, the captions are raw field names, and there is no way to set up the FTP server the printers send to. Operators need a proper touch form. Each setting should sit beside its caption and be typed with the virtual keyboard, with an FTP button that opens and saves the server settings.

Right now ConfigPdfForm.OpenInstance takes the selected ConfigPdf and puts it into a PropertyGrid under a title label. Every field is edited through that grid, and nothing is wired to AdvKeyboard, so an operator on the touch screen cannot realistically type a path or subject. There is also nothing for editing the FTP server. FtpClient.FTP reads FtpCfg.xml from the config folder, and today someone has to write that file by hand. I'll replace the grid with a dedicated panel. It lays captions next to bound text boxes and checkboxes, gets the form's keyboard, and has a button that opens a small FTP dialog with Server, Port, User and Password, saving them to that same file. I'm building a real panel instead of just attaching a keyboard to the grid, because PropertyGrid can't show localized captions or add the FTP button.

The test should drive the whole path the way an operator would. It creates instance Pdf1, types "/tmp" into pTxtPath and "Ticket" into pTxtSubject key by key (using the "Aa" shift key), and ticks pChkFtp. Inside the FTP dialog it enters 127.0.0.1 and the port of a local FtpServer, then saves. To check the file was written where FTP reads it, it asserts that a fresh FtpClient.FTP connects while that server is still running. After the main Save, the repository row for Pdf1 must hold MemoryDevice "/tmp", param_Subject "Ticket" and param_EnableFtp true. Finally the owner form has to be closed even if the test fails.